The car main-screen tests read the car's and the zoom target's yaw through a small extension method declared at the bottom of the test file. Its name matches Unity's own `Transform.eulerAngles` property but it is called like a method. That is confusing to read, and it is fragile: it only compiles as long as the property never applies to the `Transform` type in scope. The tests should read the world rotation directly, in the normal Unity way. The file should declare nothing but the test class itself. Every assertion must keep checking the same angles and tolerances.

Right now `CarMainTests` ends with a static class, `TransformAngles`, holding one extension method, `eulerAngles(this Transform t)`. It returns `t.rotation.eulerAngles`, documented as the world rotation as Euler angles. Every yaw assertion goes through it. These are the 180° spawn check, the 183°/177° checks after `Left`/`Right`, the 90°/45° zoom-target checks after mouse drags, and the 177°/180° checks after the `Touch` sequences.

The trouble is the name. In C#, member lookup finds an instance member before any extension method. A `Transform` that exposes an `eulerAngles` property would therefore turn `car.transform.eulerAngles()` into an attempt to invoke a `Vector3`, and that fails to compile. The helper probably only works because the `Transform` these tests build against does not expose that property in a way that wins lookup. I still need to check that. Either way, a reader sees something that looks like Unity's property, used wrongly.

I could rename the helper, for example to `worldEuler()`, but that keeps a stray top-level type in a test file for a one-line expression. I could switch to the `eulerAngles` property, but that ties the tests to whatever the property means on this `Transform`. What the helper actually computes is `rotation.eulerAngles`, and that is unambiguous: world rotation, then Euler conversion. So I'll write `transform.rotation.eulerAngles.y` at each call site and delete `TransformAngles`. The file then closes on the class brace. The values under test don't change, so the expected angles and the precision arguments (2 for the car, 0 for the zoom target) stay exactly as they are.

Edge cases are the same as before. Yaw comes back in the 0–360 range, so 177° is the result of a right turn past 180°, not a negative angle. Before deleting the class I need to search the test project for any other `eulerAngles()` callers that relied on it, since it was not private to the class. No new test is needed. What should be pinned down is that the existing assertions still compile and still pass with identical numbers. That confirms the replacement reads the same world rotation the helper did.